The designer setup for the D112 v2.25 employer annex control (Anexa 1.1 Angajator) subscribes its buttons and its numeric search box to handler names that do not line up with the methods the control's code actually uses. The print, add, modify and "Inchide" buttons, plus the key handling on the employee search box, should call the right code. The search box should also use the same numeric key handling as the other v2.25 D112 controls. This matters because mismatched wiring stops the control from building or leaves buttons doing nothing.

Right now the InitializeComponent part of UC_112_Anexa1_1_Angajator_2_25 wires printButton2 to printButton2_Click, addButton2 to addButton2_Click, closeButton to closeButton_Click and editButton2 to editButton2_Click. It wires employeeSearchNumeric's KeyDown and KeyPress to employeeSearchNumeric_KeyDown and employeeSearchNumeric_KeyPress. Those names follow the control field names. The code-behind partial probably names its handlers by what they do: a report handler, add/modify/delete-sediu handlers, and shared numeric key handlers. If so, the designer points at methods that don't exist, and the class won't compile as one partial type.

I'd rather repoint the designer than rename the methods in the code-behind. The sibling v2.25 controls are moving their numeric text boxes from local names like InputKeyDown and AmountBox_KeyDown to a common Numeric_KeyDown / Numeric_KeyPress pair, so the search box here should follow that convention. On that basis I subscribe printButton2 to btn_Raport_Click, addButton2 to btnAdaugaSediu_Click, editButton2 to btnModificaSediu_Click, closeButton to btnStergeSediu_Click, and the search box to Numeric_KeyDown and Numeric_KeyPress. I still need to confirm that each of these exists in the code-behind with a matching signature.

One pairing needs care. closeButton has the text "Inchide", but the handler I'm tying it to removes a sediu. Before settling this, I have to check in the code-behind which action that button is really meant to perform. If the label and the handler disagree, one of them should be corrected rather than left mismatched. I also need to bring in the namespace aliases UserControls, SalBtn and Billing, all mapped to WinSal.Controls. Their purpose is unclear from this file alone; they are probably needed for alias-qualified names in the rest of the class. I'll check where they are used so none is left dangling.

For verification, the project has to build with the designer and code-behind parts agreeing, and the designer surface should open. Each button should trigger its intended action: print produces the D112 report, add and modify act on the sediu list, and the "Inchide" button does what its label promises. The employee search box should respond to keys exactly like the other numeric fields that share Numeric_KeyDown and Numeric_KeyPress.